In the loader script, the private field named `boolean` says nothing about what it tracks, so readers must trace its uses to learn that it stops the level load from starting twice. Rename it so its purpose is obvious, with no change in behaviour.

In StartwithHint, timer grows by Time.deltaTime each frame. Once it is at least 8 and the flag is still false, the method disables the circleObj animator, starts the LoadNextLevelAsync coroutine and sets the flag to true, so the coroutine runs only once. The flag is called `boolean`, which only repeats its type, and the comment beside it has to explain what it means. I'm renaming it to loadStarted, because it records exactly that the asynchronous load has begun.

This is a pure rename. The field stays private, so the only references are in this class: the declaration, the check in StartwithHint, the assignment after StartCoroutine, and the comment that mentions it by name. I'll update all four, and the comment then reads naturally. The `== false` comparison and the threshold of 8 stay as they are, so behaviour doesn't change. A test would only need to confirm that the coroutine still starts exactly once after the timer reaches 8.